Typing a hex color into the color picker one key at a time does not work. As soon as a partial entry happens to parse, the field is rewritten under the cursor and the input is mangled. Users should be able to type a full hex value and have it applied when they press Enter or leave the field.

Right now the hex TextField fires OnHexChanged on every keystroke. Each partial string goes through ColorUtility.TryParseHtmlString. Whenever one parses, for example a three-digit short form part way through typing, _color is set and UpdateAllUI rewrites the field as #RRGGBBAA. That fights the user's next keystrokes. The rewrite itself is useful, because it expands short forms and normalises the text. The problem is only when it runs.

I could keep live updates and skip the rewrite while the field has focus. Making the field delayed with isDelayed is simpler, though: the callback then runs once, on Enter or blur. Unparseable text is still ignored, so the last good color stays. Short forms are still expanded on commit, and the isUpdating guard is unchanged. I'll update the comment to describe the delayed behavior. A test should type "#FF8000FF" key by key followed by Enter, then assert that the node's Color Out reads (1, 128/255, 0, 1).